The agenda screen in this view model behaves wrongly in several ways. Events can be wrongly treated or crash depending on whether their title is present. The "last updated" timestamp used for syncing tracks the last activity in the list, not the newest. Date selection and filtering compare only the day of the month, so dates in other months get mixed together. Sponsor logos with a real value get replaced by the generic image. Please fix all of these.

In the agenda loop, the "INTERACT" marker is decided by checking that NomeAtividade is non-null and then calling ToUpper on TituloDescricao. An activity with a name but no title description throws, and one with no name but an "interact" title is skipped. The null check has to be on the field we actually read, TituloDescricao. Later, while filling ListActivities, dtHighestLastUpdate is overwritten on every step. It ends up holding the last item's dataAtualizacao, not the highest, so a later incremental fetch could use a stale or too-early point. I will only assign it when the current value is greater.

For dates, both the initial selectedIndex and the per-day filter over AllActivities compare .Day values. Any event on the 5th of another month would match today or the selected date. I am comparing full dates instead, using .Date on DataInicio and on the selected DateTimeOffset. Comparing whole DateTimeOffset values would bring the time of day and offset into it, so .Date is the right granularity. I should still check whether DataInicio's offset matches how the date list is built. Near midnight, different offsets could shift an event into a neighbouring day.

The sponsor logo check is inverted. Right now it replaces any non-empty LogoPatrocinador with "generica.png". The intent is clearly a fallback for empty ones. Tests should cover several things:
- a null title with a non-null name does not throw;
- unordered update dates still yield the maximum;
- same-day-number dates in different months are kept apart;
- existing logos survive while empty ones get the generic image.